When a Bluetooth LE connection to the device ends or is set up again, the input and battery notification handlers stay attached and the GATT services that setup opened are never released. That leaves stale callbacks and handles behind. Teardown should release everything setup took, so reconnecting starts clean.

Setup subscribes InputValueChanged to the ValueChanged event of the four input characteristics and the battery characteristic. It also holds four GattDeviceService objects: input configs, inputs, outputs and battery. Nothing undoes either step. After a disconnect or a repeated setup, old characteristics can still fire into InputValueChanged, and the service objects keep their handles open. I want one private cleanup method that mirrors setup. Keeping it separate, rather than folding it into each failure path, lets a disconnect, a failed setup and a reconnect all share it.

Any field may be null if setup stopped partway, so each characteristic and each service needs a null check. Services are disposed and then set to null, so a second call does nothing. The characteristic fields are not cleared, which is harmless because unsubscribing twice is a no-op. I still need to call cleanup wherever the connection is treated as lost and before setup runs again. A test should show that after cleanup, no further InputValueChanged callbacks arrive and the service fields are null.